In the helper that aggregates item detail records, the first receive date often ends up wrong. The first receipt processed for an item does not reliably set it, so it can stay empty or never reflect the earliest receipt. Separately, when a sale is recorded below its original extended price, the last markdown date is not filled in from that sale. Both dates feed reporting and should be correct.

In both receive-date blocks the code first sets lastreceivedate when the incoming ReceiveDateTime is later than the current value. It then checks lastreceivedate == null to decide whether to initialise firstreceivedate. By that point lastreceivedate has probably just been filled in, so the null branch almost never runs. Instead the else branch compares against a null firstreceivedate through cConvert.ToDateTime, and what that conversion returns for null decides whether the first date is ever set. That is probably a minimum date, which would block it forever. The condition should test the field it guards, so I'll switch both blocks to firstreceivedate == null and correct the comment that says "last". I'm keeping the existing earlier-date comparison as it is rather than restructuring the blocks, because the only fault is the wrong field in the null test.

For markdowns, at the point where the sale detail's fields are copied, a difference between origextprice and extprice means the item was sold at a changed price. In that case lastmarkdowndate should take pDetail.SaleDate. I should confirm that both prices are assigned before this check and that the comparison is a plain inequality, so markups also count as price changes. Tests should pin down three things. A single receipt sets both first and last dates. An earlier second receipt moves the first date only. A sale whose prices differ sets the markdown date, and one whose prices are equal leaves it untouched.